The DTLS client and server in the Dtls.BouncyCastle namespace no longer build against the rest of the library. They still use the old DTLS certificate and version types, and message-parsing and transport helpers whose signatures no longer match, while the Bouncy Castle package now in use behaves differently. The server constructor should accept the library's `Certificate` and `ProtocolVersion` types, as the client's does. A client and server from this namespace should complete a handshake over an in-memory datagram link, export matching keying material and exchange data. Close must not hang.

Today Server batches outgoing records into flights and sends them once a flight is complete. It parses each packet the transport writes into messages and appends them to HandshakeFlight. The flight is sent when the last message is a ServerHelloDone, HelloRequest or HelloVerifyRequest handshake message, or when a ChangeCipherSpec is followed by a Handshake message. Incoming datagrams are pushed into the transport under ConnectionLock and drained through connection.Receive. The class refers to DtlsCertificate, DtlsProtocolVersion, Message, UdpTransport, ServerProtocol, ContentType and HandshakeType. None of these line up with the types the rest of the project now uses, so this file and its client counterpart have to move together.

The port is mostly a type swap. The constructor and properties take Certificate and VALMEBEX.IceLink.ProtocolVersion. That brings in a name clash with Bouncy Castle's own ProtocolVersion, which MinimumVersion and MaximumVersion return. I will alias the bare name to Org.BouncyCastle.Crypto.Tls.ProtocolVersion and write the library enum out in full. The reverse would touch every DTLSv10 and DTLSv12 reference. The message, transport and protocol classes become DTLSMessage, DTLSUdpTransport and DTLSServerProtocol, with DTLSContentType and DTLSHandshakeType for the flight checks. The flight-boundary rules themselves stay exactly as they are.

The new message type probably works on byte arrays rather than DataBuffer. ParseMultiple then takes the raw packet directly, and Transport.Push gets packet.ToArray(). SendHandshakeFlight wraps each Raw with DataBuffer.Wrap before appending. The existing comment says the combined flight aliases HandshakeFlight[0].Raw. I still need to confirm whether Append on a wrapped array grows in place or reallocates, so the comment does not mislead. Either way the list is cleared before the callback, so a reentrant send still starts a fresh flight.

Two behavioural points come from the library version. First, the drain loop called connection.Receive with a wait of 0, meaning "return -1 immediately when empty". Bouncy Castle 1.9 reads 0 as no limit. Receive would then block inside ConnectionLock and stall every later Push, so I pass 1 ms and update the comment. Second, the server protocol has no Cancel, so Close can no longer abort a running Accept that way. I will keep the try/finally that nulls Protocol and rely on closing the transport to end Accept. I still need to check that the transport's close really unblocks a pending receive. If it does not, Open would hang after Close.

The client file needs the same treatment: its fields, Certificate and Version properties, constructor, protocol creation and ParseMultiple call move to the new types. The version properties, receive wait and close path there should get the same review. Callers that construct these classes with the old certificate and version types will need updating, and that still needs a look across the project.

The tests should run a real Client and Server over an in-memory link. Each direction should be delivered on its own thread so neither side runs the other's code. Open on both sides should return no error. The keying material each side hands to OnKeyingMaterialAvailable should be identical. It must be captured in that callback, because the master secret is cleared after the handshake. Application data should round-trip after the handshake. A server expecting a different certificate fingerprint should fail the handshake. In every case Close on both sides should return promptly, which exercises both the 1 ms receive wait and the missing Cancel.